While a trap is active, interacting with a ChangeCrosshair object creates a brand-new empty texture every time to hide the crosshair. These textures keep piling up over a session and waste memory. The crosshair should still disappear while the trap is active, with no new texture built on each interaction.

Right now TryInteract registers with m_Player. If GrabStateCrosshair is set and ConstructTrap.itsaTrap is 0, it invokes Crosshair.Set with that texture. Otherwise it invokes Crosshair.Set with new Texture2D(0, 0). A Texture2D is a Unity object and is probably not freed just because nothing references it any more. So each interaction while the trap is active leaves one more empty texture in memory. The same path also runs when GrabStateCrosshair is null, whatever the trap state is.

The smallest fix is to keep a private noCrosshair field and create the 0x0 texture lazily, the first time the else branch runs, then hand that same instance over on every later call. I could destroy each old texture instead, but the crosshair component may still be holding it, so reusing one is simpler. Each ChangeCrosshair instance ends up with at most one of these textures. A test should interact several times with itsaTrap non-zero and check that Crosshair.Set gets the same texture reference each time.